In IsShopImgExit, the local variable BackImg holds the remote URL of the shop background, but its name is nearly identical to the m_BackImg field, which holds the local cache path. That makes the download call easy to misread or get wrong. The local should be renamed so its purpose is clear, with no change in behaviour.

IsShopImgExit reads V_ShopBGPic into a local called BackImg and builds m_BackImg as a relative cache path. The path is "shopNew/" plus V_ShopInfoId plus "_back.png". If the download branch runs, it clears the shopNew folder and calls F_DownLoadFile (BackImg, m_BackImg, DownFinsh_CallBack). The first two arguments differ only by the m_ prefix, yet one is a source URL and the other a destination file. A future edit could easily swap them.

I'm renaming the local to backImgUrl, which states what it holds and follows the lowerCamel style for locals. I'm leaving m_BackImg alone because other code in the class probably reads it, likely DownFinsh_CallBack or the loading path. Renaming it would spread the change further for little gain. The local is only used in this method, so the declaration and the one call site are the only edits. Behaviour stays identical, so no new test is needed beyond confirming it compiles.